Opening a bill from a reservation fails or stores the wrong sale date. The update that sets the bill's details on OrderTransactionFront writes SaleDate in a form MySQL does not reliably accept. The date should be stored correctly on any machine locale.

The update that reopens a reserved bill in OrderTransactionFront builds its SQL by string concatenation. It sets TransactionStatusID to 1 and copies in the staff, sale mode, customer count, table, shop and member fields. Most values are integers, and openTime arrives already quoted, as the test's '2024-03-15 10:00:00' constant shows. saleDate is different: it is a Date, and appending it with & gives an unquoted string in the machine's culture format. MySQL then rejects that value or misreads it as something else.

Quoting inline would still leave the format up to the locale. I would rather pass the value through FormatDateForMySQL, which the project probably already uses for other date columns. The rest of the statement and its WHERE on TransactionID and ComputerID can stay as they are. A test should reopen a reserved bill with a sale date of 2024-03-16 and read back SaleDate as that day at midnight. It should also check that GetTransactionSaleDate returns the same value.